This file still imports the EntityFoundation.Context namespace, which it probably no longer uses. The stale import clutters the using block and may cause analyzer or unused-import warnings. The file should import only the namespaces it actually needs, with no change in behavior.

The file pulls in a long list of torneTec.SystemDesk.DomainModel namespaces. One of them, torneTec.SystemDesk.DomainModel.EntityFoundation.Context, probably has no type referenced anywhere in this file, so it only adds noise and triggers unused-using diagnostics. I want to drop that single directive and leave the others alone, including EntityFoundation, EntityFoundation.Core, EntityDescriptors and FoundationAttributes, which sit right next to it.

Before removing it I still need to search the file for any type name that resolves only through that namespace, including extension methods, because those bind silently through using directives and would break the build or change overload resolution without an obvious error. If everything still resolves, the compiled output stays the same. The test is simply that the project builds cleanly and the existing tests pass. No other file needs to change.